The doc comments on the window stack's Closed handler and on DeleteAllWindow describe the code wrongly. They say the Closed handler is the only place windows leave the stack, and that the close-all loop ends only because Closed fires. Both should match what the code really does, so maintainers don't rely on a rule that isn't true.

DeleteAllWindow calls CloseWindow(window) and then, under _lock, removes that window from _windowStack itself. The inline comment there already explains why: Closed may not fire if closing threw or the window was no longer open. The summaries say something else. pWindow_Closed's summary calls it "the only place windows leave the stack", and DeleteAllWindow's summary says the loop ends "only because" Closed removes the window. Someone trusting those summaries might take out the explicit Remove as redundant, and that could make the loop spin forever when Closed never fires.

The code is right, so I'm fixing the comments, not the code. pWindow_Closed's summary will just say it removes the closed window. DeleteAllWindow's summary will name both removal paths and say the loop ends even without Closed. I'll also add a missing period to the inline comment. Nothing else changes. If a test is wanted, it should pin down that DeleteAllWindow empties the stack and returns even when a window's Closed event never fires.